The item exporter uses tuples whose element names are cryptic single letters. The remap table's values are (B, N). The shoteate lookup key is (J, T, J2, N), and the group ordering key is (J, T). Anyone reading code such as grp.J or rem.B has to go back to the construction site to work out what each field holds. J2 sits next to J but means something unrelated, which makes it easy to mix up. I want these tuple fields to carry meaningful names so the code reads on its own. Behaviour must not change.

KyItemExporter builds three tuple-shaped structures. TypeRemap maps a legacy type string to a (B, N) pair, and the loop reads it as newType = rem.B and setSeqNo = rem.N. So B is really the replacement type and N is the set sequence number. shoteLookup is keyed by (J, T, J2, N), built from 事業所コード, 給与体系コード, 項目分類 and 項目番号. J is the office code, T is the pay-structure code, J2 is the item class and N is the item number. The N here is unrelated to the N in TypeRemap. The order list uses (J, T), and the loop unpacks it as galleno = grp.J and taikei = grp.T. The letters look like abbreviations of romanised words, but their exact origin is unclear, and they are ambiguous. J2 in particular reads as a second office code.

I'll rename only the tuple element names. In TypeRemap they become Type and Seq, matching how they are consumed. The lookup key becomes Galleno, Taikei, ItemClass and ItemNo, and the order tuple becomes Galleno and Taikei. Those two match the local variables galleno and taikei that the loop already uses. I could instead introduce small record structs for these keys, which would give names plus a single definition. But tuple element names are erased at runtime and carry no equality semantics, so a rename is a purely cosmetic, zero-risk edit. A record would change the type and the construction sites, and the change would grow for no real gain. The untyped dictionary initialiser new Dictionary<string, (string, int)> and the groups dictionary keyed by (string, string) can stay as they are. Tuple conversions ignore names, so assignment to the named interface type still compiles.

I also want to rename the named arguments in the key construction inside the shoteate loop. Otherwise the key would keep the old letter names, although the compiler would not warn, since the key is a `var` and its conversion to the dictionary's key type is an identity conversion. Any other place in the method that reads these tuples by element name needs checking too. That includes code between the grouping and the output loop, and anything reading shoteLookup keys or order items. Wherever that code uses .J or .T it must switch to the new names, or it won't compile. The compiler will flag every one, which makes the sweep reliable.

Because tuple equality and hashing ignore element names, lookups into shoteLookup keep working. The first-row-wins rule and the grouping order are unaffected. The existing export tests should pass unchanged. A golden-output comparison on a representative Access input is the right check, confirming byte-identical TSV before and after.